The getter for the Flashing property reads awkwardly. Its local names, outState and newVal, do not say what they hold: one is the result status from the default-value lookup and the other is the registered default. Readers have to trace the calls to work this out. Clearer local names are wanted so the read-and-correct logic is obvious. Behaviour must not change at all.

The getter fetches the stored Flashing value and checks it with Flashing_IsValid. If the value is invalid, it asks GetDefaultValue for the registered default. It uses that default only when the returned status is not DefaultValueError, and then casts it to FlashingType. The logic is fine. The trouble is the names: outState sounds like a general object state, not the PropertyResults returned by the default lookup, and newVal suggests something freshly computed or written back. The surrounding comments stress that the corrected value is never written back, so that name actively misleads. I'll rename them to propertyResults and defaultValue, which match the type and the method they come from.

This is a pure local rename inside one method. The control flow, the comparison against DefaultValueError, the cast and the returned val all stay exactly as they are. The existing comments already describe the behaviour and still read correctly with the new names. The cast still throws InvalidCastException if a non-FlashingType default comes back without DefaultValueError, and I'm leaving that as is, since this is only a naming cleanup. No callers are affected, because both names are locals. Existing tests for the getter should pass unchanged. The cases to cover are a valid stored value, an invalid one replaced by the default, and an invalid one kept when the lookup reports DefaultValueError.